The mini-game tests (shalat, wudhu, surat pendek, snake and others) each build their scene the same long-winded way. They create the canvas, concatenate the base fields into an object array, and activate the game object by hand. Every test then has to remember to finish the countdown before asserting, and each repeats four lines to wait for the star result and check its name and score text. This boilerplate is easy to get wrong and drowns out what each test is really checking. I want the scene setup, the start of play, and the result check to read as single intent-revealing steps that all the mini-game tests share.

Right now each test calls the static `MiniGameParts.Scene(name)` and gets back a bare canvas. It then builds the component field list as `MiniGameParts.Base(canvas).Concat(new object[] { ... }).ToArray()`, wires a star tracker and score view from the canvas, and calls `game.SetActive(true)`. The surat-pendek test also activates `field` first. Separately, each test method calls `MiniGameParts.FinishCountDown()` right after `Build()`. The shalat test ends by asserting `Result()` is null, running until it appears, and then comparing `"Star Score Result 3 Star"` and the `_scoreText` of the result's `ScoreView`.

The need comes from repetition. The scene, its base fields and its countdown belong together, but they are reached through loose static calls, so every test restates the sequence. My plan is a `MiniGameScene` object returned from `MiniGameScene.Build(name)`. It exposes `Canvas`, `BaseFields` and an instance `StarTracker()`. Its `Play(params GameObject[])` activates the given objects in order and finishes the countdown, so no test can forget that step. The surat-pendek call becomes `ui.Play(field, game)`, which keeps the field-before-game activation order.

The field merging is a generic need, not mini-game specific. So I'm putting the concat-and-ToArray into `ArcadeScene.With(baseFields, params object[] extra)`, and the score view into `ArcadeScene.ScoreView<DefaultScoreView>(canvas, "Score")`. That lets other arcade-style tests reuse them.

`Stars` and `Structs` stay static on `MiniGameScene`, because they don't depend on a built scene. `Result` becomes a property. The result check becomes `MiniGameScene.AssertResult(stars, scoreText, seconds)`, which should run until the result appears within the given time and then check the "N Star" name and the score text.

One edge case matters. The surat-pendek test used `Engine.Run(2.5f)` and then read the result, while shalat used `RunUntil` with 5f. If `AssertResult` waits with `RunUntil`, surat-pendek passes as soon as the result shows. That is at least as permissive as the fixed wait but not stricter about timing. I accept that. The shalat test keeps its explicit `Assert.Null(MiniGameScene.Result)` before the wait, so "not yet shown" is still pinned there.

Moving `FinishCountDown` into `Play` changes when the countdown is skipped. It now happens right inside `Build`, not as the line after `Build()` in each test. That's fine as long as no test inspects state between build and countdown, which is probably true, but it still needs a look across the other test files. Wudhu and snake keep the scene in a `_ui` field, since their later steps likely need it. `MiniGameParts` callers elsewhere also need migrating, or the old helper should stay until they are.

The tests should keep pinning the same behaviour. The shalat run picks movements in order, plays each recitation, and ends in a 3-star result with "9966". Surat pendek ends at 2 stars with "5200". The new helpers only change how the scene is assembled and checked, not what is asserted.